When a second player's info opens while the role-view preview from the first player is still open, the reused preview model keeps the first player's hair, weapon polish effects and body-color effect. Only some parts of the look are updated, so the preview shows a mix of two characters. When the preview model is reused, it should show the new player's whole appearance, including hair, polish on both hands and body color.

In the branch where m_ModelFakeObj already exists, the code sets Profession and SexType. It then compares info against FakeAvatar for body, face, weapon and weapon refine, and calls the matching Change*Visual method only when a value differs. Hair, polish and body-color effect are never compared. A comment there even notes that on reuse they keep whatever the first creation set. That is the bug: opening Dax's view after Bob's leaves Bob's hair on the model.

I'll follow the existing pattern instead of tearing down and rebuilding the fake object. Diff-then-change keeps unrelated parts from reloading. I'll compare m_HairId to FakeAvatar.HairId and call ChangeHairVisual(HairId). For polish I'll check both hands, m_WeaponPolishEffect_RHand and m_WeaponPolishEffect_LHand, in one condition, the same way refine is handled, and pass WeaponPolishVisual. For body color I'll compare m_BodyColorEffect and pass BodyColorEffectVisual. I'll drop the comment because it will no longer be true. I still need to confirm that FakeAvatar exposes these fields and that the three Change methods exist with these argument types. It is probably also worth checking that they update FakeAvatar, or the next comparison will go stale. A test should open one player's view and then another's while the first is still open, and check that the preview tries to load the second player's hair asset.